When the radio runs in 5x mode, the chart classes overwrite their subset and point labels with plain 1-based channel numbers, because the 5x channel count happens to equal the label-trigger count. The 5x charts should keep their existing labels. The charting-mode "leave as is" value and the radio-mode names also differ from class to class, and they should be uniform.

Right now Recreate copies props.PropChartingMode into ThisChartingMode unless it equals ChartingMode.CHARTING_UNKNOWN. The sibling charts test the same thing against other sentinels, such as Unspecified or BasicPointsOnly_3D. Later, when BRAVATIX_NSubsets equals CalvaTro.IsmBand.COUNT_WIFICHANNELS_24X_5X, it clears SubsetLabels and refills them in a loop. That constant covers both bands, so a 5x radio also lands in this branch, and its labels get replaced by ones that are probably only correct for 2.4x. The heatmap classes already label 5x from the table of available channels.

I change the sentinel test here to ChartingMode.NoChange, which is the shared name. I also skip the relabel branch when DataGlobals.CurrentRadioMode is RadioMode.Radio5x. With the skip, the labels stay exactly as they were in 5x mode. I do not write any new labels there. The same guard goes into the other charts that rebuild subset or point labels, and the RadioMode renames go into the heatmaps. A test should check that in Radio5x mode the existing SubsetLabels survive Recreate, that in other modes they are still rebuilt, and that passing NoChange leaves ThisChartingMode untouched.